The map test picks a level and presses Play, but it only checks that some level scene opened. Choosing Level 2 on the map should start Level 2 and show its own number. Today every level runs as the same Level 1 build, so a wrong pick would go unnoticed.

Right now the test clicks Bonus and sees the selection marker jump to Level2Button. It then clicks Level1Button and plays, and only asserts that the active scene is Scenes.Level. The test host builds a single Level scene through LevelScene.Build, and it always uses a Level1 config with _levelNum "1". That means a wrong level choice on the map still passes. I'll give LevelScene.Build a number parameter that feeds the config name and _levelNum. Then I'll register MapScene.Level2 and MapScene.Bonus as their own scenes, built as "2" and "3", so the map's loads land on real scenes. This is cheaper than building separate level layouts, and the shared layout is fine for what the test needs.

The test should first check that the marker follows Level1Button. Then it picks Level2Button again and plays. It should assert that the active scene name is MapScene.Level2 and that the LevelNum text reads "2". That proves the selection, the scene load and the config number all line up. Going back to the Map afterwards should still find no ShopTutorial, as before.